The level chart opened for a run has no test on its time axis. Nothing checks that the X axis labels show the run's clock time as hours and minutes. A regression in the axis format could turn the labels into dates or raw numbers without any test failing. Add a check that the labels read as the run's clock time.

The existing test already gets the level parameter at key 10001. It checks that the same object sits in the chart form "0_58_1" and that its DrawTime.y values include one near -10. It never looks at the X side. DrawTime.x holds OLE Automation dates, so the last x value can become a DateTime through DateTime.FromOADate. The chart's axis format string is fastChart1.AxisGrid.Format_X on that ChartForm.

I want to check the rendered label, not the raw format string. Comparing Format_X to a literal would fail whenever someone adds seconds to the format. So I format the last run time with Format_X and assert that the result starts with the same instant formatted as "HH:mm". That allows extra precision after the minutes but rejects a date-first or numeric label. I use the last point because it is surely a real sample from the run. I reuse the ChartForm lookup instead of keeping it in a new variable.